Dumping the text summary of corridor surface face data throws an index-out-of-range error when an element has fewer offset entries than link codes. The summary should still print every face entry, with a blank offset where none exists, so the diagnostic output stays usable.

The summary method loops from zero up to _linkCodes.Count and indexes every parallel list with the same i, including _offsets. If _offsets holds fewer entries than _linkCodes, _offsets[i] throws partway through the loop, and the whole summary is lost instead of being printed with a gap. The fix I want is to read _offsets[i] only when i is below _offsets.Count and to fall back to String.Empty otherwise. Because the ternary mixes a number with a string, the offset branch needs a cast to object. I keep the loop bound on _linkCodes.Count instead of taking the minimum length, so no face entries vanish from the output.

The other lists, such as _appliedMaterialId, _tiling and _station, are still indexed without a check. Whether those can also be short probably needs a look. A test should build face data with fewer offsets than link codes and check that each line prints with an empty offset field. A second case should show that fully populated data formats exactly as it does now.